In ScrollViewGrid, the field that records where the pointer was when a drag began is named `distance`, yet it holds a start position, not a distance. At the call sites in OnEndDrag, `position - distance` reads as nonsense. I want the field renamed to say what it stores, so the drag-direction logic is easy to follow. Behaviour stays the same.

The class records the pointer's x or y coordinate in a private float when a drag begins, choosing the axis by MoveDirection. OnEndDrag then subtracts that stored value from the release coordinate and passes the signed result to the SetItemLoadImage coroutine, which uses the sign to pick the sweep direction. The doc comment already calls the field the pointer position at drag start. The name `distance` contradicts that, and it makes the subtraction read like "position minus distance" when it is really "end minus start". Renaming it to dragStartPosition fixes the mismatch at the point of use. I prefer a rename over rewording the comment or adding a local, since the name is the problem.

The field is private, so I expect the rename to stay within this class. I should still search the class for other uses of `distance` besides the drag-begin branches and the two OnEndDrag calls so that none is missed. Nothing about behaviour changes: the same axis is picked and the same signed delta reaches the coroutine. Any existing test of the sweep direction, such as releasing at x 300 after pressing at x 500 giving -200, should pass unchanged.